The template list from the server is read as if every line ends with CR LF. When the list uses bare LF line endings, all of it is taken as one entry, so templates are missing or get wrong dates and are not downloaded. Lists with either ending should be read line by line. The check that keeps a download inside the template folder should also use the system's own path separator instead of a hard-coded backslash.

Form2 splits the downloaded list text `vb` on vbCrLf only. Each piece is split on a comma, and the name and date go into ServerTemplateDates. With an LF-only list there is no split at all. The first name gets a "date" that runs on into the next line's name, and later names never enter the dictionary. I will split on both vbCrLf and vbLf, putting CR LF first so it matches before the bare LF, and drop empty entries. The trailing newline used to leave an empty piece. That piece had no comma, so indexing detail(1) threw and ended the loop. It is now skipped. The rule that a line with no comma or a repeated name ends the loop still applies to real lines, so I keep the comment saying so. A test should write the list with LF endings and check that every listed template, including the last, is downloaded or compared by date.

In DownloadTemplate the prefix test builds both paths by appending "\". I will use Path.Combine for the file and Path.DirectorySeparatorChar for the folder prefix. The trailing separator is still there, so a sibling folder such as "Templates2" still fails the prefix test. One case still needs a look: a TemplateDirectory setting that already ends in a separator.